The catalogue's items have no real models today. When an item such as Bath 1 is dragged from the Place Objects menu into a room, the vendor's server can't be reached, so a plain box is shown in its place. The items' models and the category thumbnails should come from the catalogue server's bundles instead, so that a placed item looks like itself. Each model should be downloaded once. The F3 test should check that this happens.

Right now the F3 test expects the failure path. The placed object is named in lowercase "bath 1". Its dump shows a ScaleNode(Clone) with a Cube under it. "DownloadAssetBundle Failed" is printed, and the selection reads "Select bath 1". That matches a model fetched from an unreachable vendor address, with a box left standing in for it. I want the item and its model to come from the catalogue server instead. The category's thumbnails should come from there too, so the menu and the room agree. The object then carries its catalogue name, "Bath 1", and the model sits under the ScaleNode in place of the Cube.

The test should say that no "download error" appears. It should check that "Start download bathroom/bath 1" is logged exactly once, so that dragging doesn't fetch the model twice. It should also check the dump shape, and that the selection point is at y 0.6, on top of the item's 0.56 m box, so the catalogue size still holds. The rest of the catalogue source probably changes with this, including the environments, the offline copy of the catalogue and the guest's sample scenes. Those are covered by their own tests.